In the start-text click handler of StartTextScript, every GameObject.Find result is wrapped in a redundant (GameObject) cast. Find already returns a GameObject, so the casts only add noise. Remove them so the handler reads cleanly and the behaviour stays exactly the same.

OnMouseUp looks up four objects by name: "Fader", "Duese1", "Duese2" and "Raumschiff". Each result gets an explicit (GameObject) cast even though GameObject.Find already returns GameObject. That cast is an identity conversion. It changes nothing at runtime and a null result still passes through as null, so dropping it cannot alter how a missing object is handled. I am leaving the (FaderScript) cast on GetComponent("FaderScript") alone. The string overload returns a Component, so that cast is needed.

Swapping in the generic GetComponent or the cached particleSystem and animation accessors would be a wider refactor than this tidy-up calls for. The fade, the Invoke of "Load" after one second, the nozzle particles, the animation stop and the startShip flag all stay as they are. No other code needs to change. A test only has to confirm that clicking the text still fades out, plays both nozzle particle systems and launches the ship as before.